In LayoutUITabs, the local variable that holds the scene layout manager's selected field is named as if it were a collection. It is a single Field, so the name misleads anyone reading the tab-activation logic. It should be renamed to describe what it actually holds.

The method reads sceneLayoutManager.SelectedField into a local typed Field but calls it selectedFieldCollection. It then checks that local for null and passes its WaveFormsAvailable, TrendsAvailable, LoopsAvailable and DynamicLungAvailable flags to ActivateAppropriateTabs. It also tests currentCD, whose block is empty. The "Collection" suffix suggests a set of fields, which it is not, so I am renaming the local to selectedField. Behaviour stays exactly the same: same null checks, same arguments, same empty block.

I am keeping the change to a rename. The outer null check on SelectedField followed by a second check on the local is redundant, and the empty currentCD block does nothing. Tidying either is a separate decision that could hide a behaviour question, so I am leaving both alone. The variable is method-local, so nothing outside the method refers to it. A test is not really needed beyond confirming the file compiles and the same tabs still activate for a selected field.